The user rights properties (AdmRights, RoomRights, EquipmentRights, RoomSurfaceTreatmentRights, TenderRights, TdbRights, ConsignationRights, ConditionRights, ItsRights) are moving away from a plain integer type. The report tree window still compares them directly against numeric levels, so it no longer builds. It needs to compile again while behaving exactly as before. The saved-report module filter, the Excel export entries offered per module, the saved-configuration type filter, and the AdmRights check on SYVARO exports must all keep the same numeric thresholds. Otherwise users would see different reports or exports than they do today.

Today the report tree window decides visibility by comparing the user's rights properties directly with integer literals. When it builds the saved-report filter, each rights value below 4 adds a "module = '…'" term for room, equipment, room surface treatment, purchase, tdb, consignation, condition and its. lFirstRight makes sure " OR " only appears between terms. When it builds the Excel export level, the same "< 4" checks decide which ExcelExport children get appended. The saved-configuration filter uses the same checks to collect ExportType names; consignation rights unlock the agreement, offer and order types. Last, an AdmRights value other than exactly 1 restricts the SYVARO export query to shared rows or rows created by the current user.

The rights properties no longer have a plain int type. Probably they are now an enum, and a C# enum cannot be compared with a non-zero integer literal without a conversion, so every one of these comparisons breaks. The other call sites I'm touching fail the same way: the permission-group check, the welcome window commands, RoomManager, the room Excel updater dialog and the presentation properties.

I'll cast each rights value to int at the comparison and leave the literal and the operator as they are. The alternative the new type seems to invite is comparing against named members, or adding helper predicates on the user such as "can view room". But the thresholds here are mixed: "< 4", "<= 3", "< 3", "== 4", "== 1", "!= 1", "<= 2", "> 2". I would have to map each one onto member names and check that the ordering of the underlying values matches. A cast keeps the numeric meaning exactly, is easy to review, and leaves any semantic cleanup for later. It also works no matter how the new members are named.

The edge cases are about keeping behaviour identical rather than adding any. Any stored value outside the defined members still casts to its number and compares as before, so odd data from the database acts the same as it does today. The AdmRights check must stay an exact comparison with 1. Values 0 or below still count as "not 1" and get the shared/created_by restriction, just as they do now. The string building and the lFirstRight sequencing don't change at all, so the shape of the WHERE clauses is untouched, including the case where no module qualifies and cWhere stays empty. I also have to be careful with "RoomSurfaceTreatmentRights< 4" in the export section, which has no space before the operator. The cast has to cover the property, not the whole expression.

Beyond the files already listed, any other place that compares, switches on, or does arithmetic with these properties also needs a look. That includes ConditionRights and ItsRights, which only appear here. Places that assign them from database integers probably need a cast the other way as well. A compile of the whole solution is the real inventory. Every remaining error of this kind should get the same mechanical treatment rather than a new comparison.

A test should fix the output for representative rights values, say 1 through 4 for each module. It should check that the module WHERE string contains exactly the expected terms joined by " OR " with none leading, and that the Excel export level gets exactly the expected children. It should check that the saved-configuration type filter lists the expected ExportType names, and that AdmRights of 1 yields no SYVARO restriction while 2 yields the shared/created_by clause.